The risk thresholds on the run are read and written through accessors named GetFrameCount/GetRowCount, so code that colours cells by probability looks like it compares against frame and row counts. The accessors should carry the risk-threshold meaning they really hold, so callers read correctly.

In the colour lookup, the probability is compared against runner.GetFrameCount() / 100 to return the primary colour, then against runner.GetRowCount() / 100 for the secondary colour, and otherwise Color.Empty comes back. Those getters actually back the HighRiskThreshold and MediumRiskThreshold settings, as the serializer's element names show, but the names suggest grid dimensions. The logic is correct and only misleading. I'll rename the getters, setters and backing fields on the run to GetHighRiskThreshold/GetMediumRiskThreshold and their matching setters, rather than add wrapper aliases that would leave the confusing names alive.

The rename has to reach every caller: the target's MediumRiskThreshold/HighRiskThreshold properties, the scroll-position command that packs them into a tuple, the XML read and write, and the out-of-confidence check. Comments that mention frames or rows need rewording too. The comparisons and their order stay the same, with the high threshold tested first. A test should pin down that 0.7 with thresholds 80 and 95 still gives the primary colour, 0.9 the secondary, and a value above both gives empty.